The volume sliders in the old scene do not follow the finger. A full swipe left on the music slider stops the volume at about half instead of taking it to the left end. The sound slider also needs to follow a drag, and both chosen volumes should survive quitting and restarting the app. Players expect the handle to track the drag and to keep their settings.

Today the test for this scene asserts the behaviour I think is wrong. After SliderDown, a full "swipe left" and SliderUp on SliderScript[0], it expects mainMusicsource.volume to be 0.4995, roughly the midpoint, and musicVolume.range to hold that value after restart. A full-width drag should reach the end of the track. Landing near 0.5 suggests the slider probably maps the drag to the wrong span, or moves by a fraction of the pointer delta instead of tracking the pointer position. Nothing in the test touches the sound slider, which sits at 0.8, so I can't say whether it is saved correctly.

I want to fix the drag mapping in the shared slider logic rather than tweak the music slider alone. That way SliderScript[1] gets the same behaviour. The value must be clamped at both ends, since a swipe can overshoot the track. I'll rework the test to drag slider 0 fully left and slider 1 fully right. It should assert the volumes at 0 and about 0.999, to three decimal places, and check musicVolume.range and soundVolume.range again after a restart. That pins down both the clamping and the persistence for each slider.